Every host setup class that registers test groups carries its own private copy of an "Add" helper, and the copies disagree. The construction setup only puts groups into `assets.Groups`. The space and logistics setup also appends them to `StaticAvailableObjects.groupsData`. So rooms, glass panels and the recycler may be registered differently from rockets or drones. There should be one shared way to register a group on the game assets, so every setup class registers groups identically and stops duplicating boilerplate.

Today this construction setup builds four constructibles: Room1, WallGlass1, FloorGlass1 and Recycler1. It passes each to a private static `Add(GameAssets, GroupDataConstructible)`, which puts the group into `assets.Groups` under its id and returns it. That lets the caller chain `.inventorySize = 1`. The space/logistics setup has a generic `Add<T>` constrained to `GroupData`. It does the same dictionary insert but also adds the group to `assets.StaticAvailableObjects.groupsData`. The machines and unlockables setups call a similarly named `Add` too. These helpers are copy-pasted, and at least two have already drifted apart, which is the real problem. Any group registered through the narrower copy probably never reaches the available-objects list.

I'm moving registration onto `GameAssets` as a single generic `assets.Add(group)` that returns the same typed instance. Typed call sites keep working: `Rocket` as an item, constructibles whose fields get set afterwards, and the chained `.inventorySize`. A shared static utility class would also remove the duplication. But registration mutates `GameAssets` state, so the method belongs there, and every setup class already has `assets` in hand. It should do the fuller of the two behaviours, Groups plus `groupsData`, because that is what the richer helper already did. The exact body still needs a check against how `groupsData` is consumed. If `Groups` is a dictionary, a duplicate id probably still throws, as today.

Every class with a private `Add` must switch over and lose its copy. A test should build the assets and assert that each construction group, such as Room1, appears both in `Groups` and in `groupsData`. It should also check that Recycler1 keeps an inventory size of 1.